Three turn-resolution bugs in the game manager break multiplayer rounds. A knocked-out player still submits a placeholder tile when the leader's choosing time runs out, so the master's count of received selections goes wrong. When one player rests, every player gets healed. If a turn's visualization is still playing, selections made for the next turn can be lost. Only living players should take part, Rest should heal only the player who chose it, and the next turn should always proceed.

When the leader's choosing timer runs out, every client sends ReceiveSelectedTile to the master with a dummy Vector3.one * 10000, so the count of selections matches. A player whose hitPoint has dropped to zero or below probably should not count as a participant, though. Their dummy submission throws off the master's tally, and the next leader may never get prompted. I'll send the placeholder only when LocalPlayer.hitPoint > 0. I still need to check that the master's expected count excludes dead players in the same way.

The Rest branch of Execute loops over all players and gives each one skills.increases[2], capped at maxHitPoint. It takes playerViewId but never uses it to filter. I'll restrict the loop to the player whose photonView.viewID matches. A test should rest one player, check that only that player's hit points rise, then rest the other.

The third bug comes from VisualizeCoroutine. It iterates playerSelectedTileDict instead of its own dict parameter, and it clears that shared dictionary only after its WaitForSeconds pauses finish. If the next turn's selections arrive while a long visualization is still running, that late Clear wipes them. I could guard on a "visualizing" flag, but handing the coroutine its own copy is simpler. So I'll pass a new dictionary, iterate the parameter, and clear the shared one right after starting the coroutines. A test should let a multi-player melee turn play out, then run a second turn immediately and confirm the following leader is still prompted.